The xLights import form keeps a designer-created OpenFileDialog for the whole life of the form, even though it is used only when the user clicks Browse. The dialog should exist only while the user picks a file, so no idle component lingers. The dialog title and filter must stay the same.

Right now the FormXlightsImport designer code creates an openFileDialog field. It sets its Filter to "xLights 3 sequences (*.xml)|*.xml|All files (*.*)|*.*" and its Title to "Open xLights 3 Sequence". buttonBrowse_Click then calls ShowDialog on that field. So the dialog is built when the form is built and stays until the form goes away, even if Browse is never clicked. I want to create the dialog inside buttonBrowse_Click in a using block and set the same Filter and Title there, so it is disposed as soon as LoadXlightsFile returns. I could keep the field and just set its properties in code, but that still leaves a long-lived component hanging around.

In the designer file I need to drop the construction, the property block and the field declaration together. Otherwise InitializeComponent will still build a dialog nothing uses, or it will point to a field that no longer exists. The handler has to set both the Filter and the Title so the user still sees the same dialog. A test should check that Browse still opens a dialog with that filter and title, and that picking a file still calls LoadXlightsFile.